The indicator library's moving-average crossover count answers to one name on the base class, indMACrossOverCount, and another through INSIndicatorLib. Callers using the interface have to know about this mismatch. The member should be reachable through INSIndicatorLib under the same name as on the class.

Today CIndicatorLibBase declares the MustOverride function indMACrossOverCount, but its Implements clause binds it to INSIndicatorLib.indMovingUpSideCrossOverCount. The summary comment says so outright: calls through the interface must use the other name. I want the clause to point at INSIndicatorLib.indMACrossOverCount so both routes use one name. This fits the wider effort to line the base classes up with their interfaces, such as the Implements clauses going onto CGraphBase, CSystemPlotBase and CStrategyBlockBase members. I could instead rename the class member to match the interface, but that would break every subclass override and every caller that uses the class type.

This only compiles if INSIndicatorLib declares indMACrossOverCount with this exact signature, so I need to check the interface. Any caller that invokes indMovingUpSideCrossOverCount through the interface needs a look. The summary comment now describes the old mapping and should be reworded. A test should call the function through an INSIndicatorLib reference by its new name and get the same result as a direct call.